The test classes for the frmFacturasE window (ConsultasTests and GARRIDORTests) each carry their own copy of the same helpers: finding a control in the form tree, reading a private field by reflection, and opening the window the way the shell does. The copies can drift apart, and every new test class would copy them again. The tests should share one definition.

Today ConsultasTests holds private shared copies of Buscar, Campo and Abrir, and GARRIDORTests holds copies that match them word for word. Buscar walks raiz.Controls recursively and returns the first control of type T that passes the optional predicate. Campo reads a field by name with NonPublic, Public and Instance binding flags. Abrir builds a frmFacturasE, sets its title, background and text colours, user and 1280×800 size, then shows it and pumps DoEvents. The only difference between the copies is that GARRIDORTests has a doc comment on Abrir. If one copy is changed, for example how Abrir sizes or shows the window, the other class quietly goes on testing a different setup.

I'll move all three into a single Friend module in the test project. Both classes then call them unqualified, as they do now. Ctl in ConsultasTests and Boton in GARRIDORTests already call Campo and Buscar by bare name, so they need no edits. A module suits this better than a shared base class because these are stateless functions, and a base class would tie the test classes into a hierarchy. The new file needs System.Reflection and the WinForms and Drawing namespaces available for BindingFlags, Control and Size. The classes probably get these from project-level imports, but I should check. Esperar and the timer helper stay in each class for now. Behaviour must not change, so the existing tests passing unchanged is the check.